The "我的音色" own-voice dialog builds its HTTP client from `HttpClient.Shared`. That no longer matches where the app keeps its shared HTTP client, so the dialog does not compile. It should build its client from the app's shared services so that voice listing and upload work again.

The `OwnVoiceDialog` constructor creates its client from `HttpClient.Shared` plus the endpoint and token. It also links a lifetime token source to the parent token. The shared client now seems to sit on the app's service container. The other edits point the same way: `MainWindow` now subscribes through `App.Services.SettingsChanged` rather than a bare `SettingsChanged`. So `HttpClient.Shared` probably no longer resolves, or it resolves to the wrong thing. I will pass `AIVideoStudio.App.Services.HttpClient` instead.

I write the full namespace path because inside this file a bare `HttpClient` could bind to `System.Net.Http.HttpClient`. That is probably how the `.Shared` form went wrong in the first place. Creating a new `HttpClient` here would also be wrong: it loses the shared connection handling and whatever headers the services layer sets.

Nothing else in the constructor changes. The endpoint, token and the lifetime linked to `parentToken` stay as they are. I still need to check that no other dialog refers to `HttpClient.Shared`.

A test should build and open the dialog and check that listing saved voices goes through the service-provided client.